The unqualified `SeasonProgress` name is now ambiguous. Another season-progress type probably sits in scope alongside the networking one, so code that builds the season progress list for clients no longer resolves cleanly. It must keep using the networking type so the data sent to clients stays the same.

Right now the method builds a `List<SeasonProgress>` from `seasonDBRO.GetAllRewardSeasonsProgress(clientEntHandle)`. For each entry it copies `GetSeasonDataGuid()` into `progressForSeasonDataGuid` and `GetSeasonProgressLevel()` into `progressLevelForSeason`. The bare name relies on the usings to pick the networking type. Some other change probably brings a second `SeasonProgress` into reach, which makes that lookup ambiguous or points it at the wrong type. I still need to check which namespace the clash comes from.

I'll write `Networking.SeasonProgress` where the type is named. That means the list type and the per-season `new` here, plus the pooled `GenericPools.GetList` list and its `new Networking.SeasonProgress(seasonData.Guid)` calls in the default-profile builder. A using alias would work too, but writing the name out at each use is clearer and matches across files. Renaming either type would spread much further. Nothing about behaviour should change. The build should compile, and a test should confirm that each season's guid and level still arrive in the list the client gets.